Some local variable and helper names in the Waterline code are confusing. Examples are a trailing-underscore array, a method named like a Unity type, and swapped x/z loop variables. They make the code harder to read and review. Rename them to clear, conventional names without changing any behaviour.

In this file, the branch for the MUT_Mut_Tentacle renderer copies r.sharedMaterials into a local called ms_. It then replaces every slot whose material name starts with "WL_Tentacle" with the skin material and assigns the array back. The trailing underscore is unclear and adds nothing. It was probably meant to dodge a clash with some other name, and I need to check that a plain ms doesn't shadow or conflict with anything else in the enclosing scope. If it compiles, the rename is safe. The null check, the StartsWith match and the write-back through sharedMaterials all stay the same.

This is one piece of a naming cleanup across the namespace. The other pieces rename a method that reads like the Renderer type, the String/light/down/wide locals, and the supplies loops whose x and z were swapped. Every rename has to keep behaviour identical. For the supplies loops, that means each Vector2 must still be built from the same numbers in the same order. No test needs to change. A build plus a quick visual check of the tentacle material confirms it.